In the sales reports window, the filter panels are sometimes wrong. When the window opens, the default first report may not get the filters that match the loaded settings. After switching from a report that hides the client or payment-method filters to one that needs them, those filters stay hidden. Each report should always show exactly its own filters, whether it is the first one or picked later.

Right now the constructor sets selecaoRelatorioListBox.SelectedIndex to 0 right after assigning the ItemsSource. That raises SelectionChanged, which sets up the filter panels for the first report. But this runs before the rest of the setup, including the default dates and the UtilizaAtacadoEVarejo lookup on _contexto.cash_forma_pagamento. The handler probably depends on that state, for example the wholesale/retail flag or the populated combos, so the first report is configured from half-initialized data. I'll move the default selection after that block and just before the Focus call, so it runs last. I prefer this to calling the configuration twice or adding guards inside the handler.

The second problem is in the handler itself. It resets panels at the start so nothing from the previous report carries over. It hides resumidoDetalhadoStackPanel and makes caixaDiarioControleStackPanel and PontoAcessoStackPanel visible. It never restores ClienteStackPanel or formaPagamentoStackPanel, so once a report hides them they stay hidden. I'll reset both to Visible along with the others, and the switch after it will hide them again for reports that don't use them. A test should check two things. First, the initial report's panels match what the handler gives when the user picks it by hand. Second, going from a report that hides client or payment filters to one that uses them shows them again.